Once the day clears the lightmaps, they do not come back when night returns. The nearest zone's maps should be reloaded as soon as night starts, even if the player is still in the same zone. The reload should bring back the same number of lightmaps the scene had when it started, not zero. As it stands, nights after the first day can stay unlit.

The polling coroutine reloads lightmaps only when the nearest zone's levelName differs from old_terrain_name. In the daytime branch it sets LightmapSettings.lightmaps to an empty array but leaves old_terrain_name as it is. So when night starts in the same zone, the names match and the loop skips the reload. There is a second fault. SetLightMaps sizes its array from the current LightmapSettings.lightmaps, so once the day has emptied it the loop runs zero times and nothing loads. The old comment even warned that the count had to be set already.

My fix clears old_terrain_name in the day branch, so the first night poll always counts as a change. I also record LightmapSettings.lightmaps.Length in Start and use that count to build a fresh array in SetLightMaps. This is better than caching the array itself, because the per-zone maps are swapped in anyway and only the count has to survive. One edge case: if the scene starts with no lightmaps, the count is zero and nothing is ever loaded, which is probably correct. A test should go from night to day to night in one zone and check that the lightmaps come back with the count from the start.